Two problems in the optimizer. First, after a new function is set, the cached linear-constraint rows can stay sized for the old function's dimension count. Second, when evaluating the function at a new solution throws, the reported value at the extremum keeps the previous run's number instead of showing that no value is available. Both let stale results leak into a new solve.

The function setter stores the function, marks it set and clears solutionCalculated, but leaves the linear-constraint cache flagged as up to date. According to the comment I am adding, the upper-bound rows are sized by the function's dimension count. So if I replace a two-dimensional function with a five-dimensional one, the cache probably still holds rows of the old width. The fix is to call setLinearConstraintCacheUpToDate(false) whenever a function is set. That is cheaper and clearer than trying to compare old and new dimension counts, and it matches how solutionCalculated is already reset there unconditionally.

In setUniDimensionalSolution and setMultiDimensionalSolution, the solution is stored first. Then any exception from GetValueAt or GetValueAtVector is swallowed, and valueAtExtremum keeps whatever it held before. After a successful earlier solve, that is a wrong number paired with the new solution. I am keeping the swallow but setting valueAtExtremum to double.NaN in the catch, and updating the doc comment to match. Tests should check that a throwing function after a good solve yields NaN, and that switching dimensions rebuilds the constraint rows.